The batch picker that opens from a document line's batch column in the edenskprkropki screen (MR01 spec) has no test. That picker is meant to list batches of the document's own warehouse. Its buttons switch between batches currently in stock, all of that warehouse's batches including empty ones, and batches that were issued to the document's partner. Nothing guards these three views today, so a query or filter change could quietly show the wrong batches. I want a test that pins down exactly which batches each view lists, and checks that no dialogs appear.

The test class already has helpers for batch scenarios: `Id` inserts a row and returns its id, `Batch` creates a batch for an item in a named warehouse with a given quantity, and `DropBatches` cleans up. Existing tests follow a connect, build, try and finally-cleanup pattern. I reuse that pattern. Opening the screen goes through `M1Shipped.Open` and `M1Shipped.Spec`, and `EdenPanels` handles row selection, button clicks and the `WithAnswers` wrapper. The batch picker itself (the bottom control `SKPRKROPKI`) has no coverage, and that gap is what I am closing.

The data has to tell the three views apart. I create one item. It gets a batch with stock 5 in warehouse KQD and a batch with quantity 0 that starts in KQE, which I then move into KQD by updating the warehouse on the receipt document that created it. It also gets a batch with stock 7 in KQF. The KQF batch is a distractor: it must never appear, because it is outside the document's warehouse. Next I create a partner (a `kontr` row plus a `kontr_perso` contact) and an issue document (opera '2') from KQD to that partner. Its line references the empty batch. The document under test is a receipt-type document (opera '1') in KQD for the same partner, with a `mg_dowody_combo` entry so its document type is valid for that warehouse, and it has one line.

To reach the picker, I select the line, find the grid column index for `id_mg_kpr`, move the current cell there and call `ShowDropDown`. I wrap that call in `WithAnswers` in case opening it asks a question. After that I locate the picker through `DalvofenBuilder.FindBottomControl` on the selected tab. I clear `EdenHost.Dialogs` only after the picker is open, so the dialog assertion covers the button clicks and not the setup.

I compare results through a small `Ids` helper. It reads every row's `id` from the panel's controller, sorts the ids numerically and joins them with commas. Sorting matters because the grid order is not part of what I want to pin down. Comparing a joined string gives a readable failure message. The expected values are as follows. `BKPRZEROP` lists both KQD batches, the stocked one and the empty one. `BKPRZEROU` lists only the stocked one. `BKPRKONTR` lists only the empty batch, because that is the one issued to the partner. The button names suggest "with zeros" and "without zeros", but that reading is only probable, and the assertions define the meaning. The KQF batch is absent from all three.

Cleanup sits in `finally`. It disposes the form and deletes the lines of both documents before the documents themselves. Then it calls `DropBatches(item)` and deletes the item. The partner and the combo row probably need a look too, so that repeated runs stay clean.

I need `System.Linq` for the projection and sorting in `Ids` and for the column lookup over `GridBoundColumns`. No production code changes. If the test fails, the fault is in the picker's query or its filters, and I will fix that separately.